When `ClsRiZhi.AddRZ` writes a log row inside a caller's transaction and the insert fails (for example, a department name too long for its column), the error should not break the caller's transaction. The bad log entry should simply be dropped, and the caller's work and earlier log rows should carry on.

`AddRZ` takes a `rz` record and the caller's `SqlCommand`, which is bound to an open transaction, and inserts a row into 日志表. Logging is a side concern, yet one bad value, such as a 101-character `bm`, makes the insert fail. In SQL Server a failure like that can also doom or roll back the whole transaction. I still need to check exactly how `AddRZ` runs the insert today, but an exception there probably takes down the caller's business operation over a log line. Catching the exception in the caller would not help, because the transaction may already be unusable. So `AddRZ` itself has to isolate the insert. A savepoint on the command's transaction with a rollback to it on error is likely the way, or swallowing the error if no transaction is attached.

The existing test already writes one valid row under `cmd` and checks that exactly one row exists for the department "D" & u. I am adding a second call with an oversized `bm` between them. The test then pins down three things. The failing call must not throw. The transaction must stay usable for the following `GetDataTable` query. The earlier valid row must survive, so `Assert.Single` still holds before `tr.Rollback()`.